The Sudoku game file holds more than the game. Ahead of the game class it declares the action enum, the request, the single-square step and the recorded move. That makes the game file harder to read, and it breaks the one-type-per-file layout the rest of the engine is moving to. Each of these small types should live in a file of its own in the same namespace. Callers, undo/redo and the public surface must behave exactly as before.

Today the file opens with four declarations before the game itself. SudokuAction is the Place/Clear/Note enum. SudokuRequest is a readonly record struct of action, square and value. SudokuStep is a record struct holding a square's old and new digit and notes bitmask. SudokuMove is a sealed class that keeps the request and its steps, and builds InverseSteps by swapping each step's old and new digit and notes. Only after these does the summary for the game class begin. Nothing is broken here. The problem is organisation: anyone looking for how a move is undone has to dig through the game file. The engine is also being split along these lines elsewhere, with Mahjong's step applying moving into a partial file and layout requests getting their own records.

I will take the four types out of this file and give each its own file, keeping namespace Albetia.Engine.Sudoku. Splitting the game class into partial files would not help, because these are separate types, not parts of the game. The declarations move exactly as written: the same modifiers, the same doc comments, SudokuStep still a plain record struct and not readonly, and InverseSteps still computed once in SudokuMove's initialiser. Because the namespace stays the same, no using directives in callers or tests should need to change. I still need to check that nothing refers to these types by file.

No behaviour should change, so the build and the existing Sudoku tests are the main check. It would help to have a test that pins InverseSteps down: a move's inverse should swap OldDigit and NewDigit, and OldNotes and NewNotes, for every square, in the same order. That way the move cannot quietly change how undo works.